The experiment customization dialog misbehaves. Its label should only display the experiment's name, but it appears to push its display text back into the settings, which risks errors or a changed experiment. The dialog should show the name and leave the experiment setting untouched.

In `InitializeBinding`, `labelExperimentName.Text` is bound to `ExperimentDefinitionSettingsViewModel.Experiment` with `DataSourceUpdateMode.OnPropertyChanged`. A `Format` handler turns the value into a readable name through `ExperimentSettingsCustomizationConverter.ExperimentToString`. Because the binding is two-way and updates on every property change, setting the label's Text probably triggers a write-back to `Experiment`. That write-back carries the formatted string, for example "Time-dependent Effects". There is no `Parse` handler to turn that string back into the enum, so the conversion likely fails, raising an error through the UI thread or assigning a wrong value.

The label is display-only, so I'm changing the mode to `DataSourceUpdateMode.Never`. The display formatting stays and nothing flows back. I'm not adding a `Parse` handler that maps names back to enum values, because the user can't edit the label and that round-trip would only add risk. Alongside this, the radio-button converter should hand back null for unchecked buttons, so only the checked one writes its value.

A test should show the dialog for `TimeEffectTesting`. It should check that the label reads "Time-dependent Effects" and click a stimulation choice and a recording choice. It should then assert that no `Application.ThreadException` fired, that both clicked values were stored, and that `Experiment` is unchanged.